The scheduler hub's add, remove and update methods still take the schedule object from its old spot under Program.Scheduling. That type now lives with the configuration file model, so the hub no longer matches it. Clients need those three endpoints to keep working against the relocated type.

The scheduler hub has three entry points, AddScheduleEvent, RemoveScheduleEvent and UpdateScheduleEvent. Each takes a Program.Scheduling.ScheduleObject and returns a CwsResponse. The schedule object type is being moved under ConfigFile as part of a wider reshuffle. The zone control hub is part of the same reshuffle: it now uses IRouter instead of IAudioRouter and pulls ProgramHelpers in through a using static. I'll point all three signatures at ConfigFile.ScheduleObject. I won't keep an alias or a wrapper around the old type, because a second type would just leave two schedule shapes to keep in sync. I'm also adding a using for Quartz. The hub probably touches Quartz job or trigger types in code I haven't reviewed here, and the old Program.Scheduling namespace may have been bringing those in before.

SignalR binds hub arguments by JSON shape, not by CLR type name. So clients should be fine as long as the moved type keeps the same property names, including Id, which AddScheduleEvent checks with string.IsNullOrEmpty. I still need to check the body of each method, and every other caller of the old type, to confirm they compile against the new one. A test should deserialize a sample payload into ConfigFile.ScheduleObject and check that add, update and remove each return Success for a valid id.